Several test classes each carry their own private copy of the same reflection helper that reads a panel's serialized field, and several also duplicate a wait-until-a-panel-is-on-top helper. The copies have already drifted, for example in whether a failure message includes the program description. I want a single shared version of these helpers that every test uses, so that a fix or an improved failure message lands everywhere at once and new tests stop copying boilerplate. Test behaviour should otherwise stay the same.

Right now this test class defines its own static Field<T>, which looks up an instance field by name, public or non-public, via reflection and casts its value. The event, offer and messenger test classes each have the same Field<T>, and all also have an Appeared<T> that waits up to 10 seconds for a PanelContext to become Top. Some copies append Host.Program.Describe() to the failure message and some do not. The offer tests also keep an unused-looking LoadAssetBundles helper. All of this is duplication rather than per-test intent.

The tests already go through the Game helper for Top, RunUntil and Enter, so I'm putting Field and Appeared on Game as well and calling Game.Field and Game.Appeared everywhere. That is better than a new base class, because these are plain classes with static helpers and Game is already imported in each of them. For Appeared, I'll use the more informative message with Describe(), so every caller gets the diagnostic. Field keeps the same binding flags, so lookups of private [SerializeField] members such as _accountNameInputObj, _cover and _inputAccountName behave as before. A misspelled name will still fail with a null-reference error rather than a clear message. I could improve that in the shared version, but it isn't required.

In this class the change is mechanical. I drop the local Field and qualify the calls in the start story and character creation steps. I also need to check that the remaining usings still compile once the reflection code is gone, and to remove the helpers from the other test classes. The test that pins this down is the existing suite itself. The start-to-main-menu flow and the panel tests must still pass unchanged.